The channel status panel shows one LED per physical channel, but nothing says which channel an LED belongs to, so with several channels an operator cannot tell which one lost its interface gate. Each LED should carry a visible caption naming its channel, such as "Channel 1".

Today the panel keeps one Led per physical channel in m_leds, and OnTimerTick updates them from each channel's interface gate state. The existing test builds a single-channel system, checks that there is exactly one LED, then enables the hardware interface gate, clears HWInterfaceGateDetected and ticks the timer. A bare LED carries no identity. I plan to keep a parallel list of Label controls, m_labels, built in the same place as the LEDs and in the same order. That way the caption at a given index always belongs to the LED at that index, and rebuilding one list rebuilds the other.

I still need to decide where the text comes from. The expected "Channel 1" for the only channel suggests a one-based position rather than a zero-based index, unless channels already expose a display name, which I need to check. When the channel list changes, the old labels should be removed and disposed along with the LEDs. The test should pin the first label's text to "Channel 1" right after it confirms the single LED, before the gate checks run.